The system-field branch of the notification code compares iEventFieldId against bare integers (1, 2, 3, 11, 12, 13). Nobody reading it can tell which system field each branch handles, and the numbers could quietly drift from the field definitions. The comparisons should say which field they mean, so the code is readable and stays in step with the field enumeration. Behaviour must not change.

Right now each branch that fills strNew for a system field checks iEventFieldId against a literal number. Field 1 gets the issue id, 2 the project name, 3 the issue type name, 12 the changed-by user, 13 the changed date, and 11 the next revision. Only 12, 13 and 11 can set isModifySystemField. The numbers already mirror members of EnumSystemAndCommonField (enumIssueId, enumProject, enumIssueType, enumChangedBy, enumChangedDate, enumRev), so I'll compare against those members cast to int. I won't introduce local constants or a switch. The enum is the single source of truth, and keeping the if/else chain keeps the change small and the behaviour obviously the same. The same kind of cleanup is happening elsewhere, for example the project template ids and the DialogResult checks, so this fits the wider effort.

The main risk is a wrong mapping. I still need to open the enum definition and confirm that each member I use has exactly the value of the literal it replaces, especially enumRev for 11 and enumChangedBy for 12. A mismatch would quietly change which field sets isModifySystemField. The comments about fields 1 to 3 never triggering a notice and the yyyy-MM-dd date format still hold. A test should pin down, for each of these field ids, the strNew value produced and whether isModifySystemField ends up set.